The countdown timer screen accepts a digit colour choice (blue, green or red), but the clock display does not reflect that choice, so organizers cannot show the tournament countdown in the colour they picked. The timer should render its digits in the selected colour.

The timer form's setup configures digitalClockCtrl1 with the countdown time in milliseconds, derived from totalMinuttes, and sets ClockType.COUNTDOWN. It never applies the dcColor value it has available, so the colour the user picks has no visible effect. The simplest fix is to map the DigitalColor value onto the control's ForeColor right after the countdown settings: BLUE to DodgerBlue, GREEN to Lime, anything else to Red. Red is the fallback, so any value other than BLUE or GREEN falls back to red instead of leaving the control's default. I need System.Drawing imported for Color. Whether the SriClocks control actually paints digits with ForeColor still needs a look. If it uses its own colour property, this assignment would do nothing.

A test should construct the timer with each DigitalColor value and check that ForeColor ends up DodgerBlue, Lime and Red respectively. Ideally it also confirms the rendered digits match, and that CountDownTime and the clock type are still set as before.